In the VMwarevCenter5xSensor code, two places build a reference to the vCenter ServiceInstance and fetch its ServiceContent: the logout path in PrintOutput and the property-retrieval code. Both use the local names mor_ServiceInstance2 and serviceContent2. The "2" suffix and the mixed naming style suggest a second or alternate object where there is only one. That confuses readers and makes later edits more error-prone. The locals should get plain, descriptive names. Behavior must not change: the same logout and property retrieval happen as before.

In PrintOutput, the code creates a ManagedObjectReference with type and Value both set to "ServiceInstance". It then calls _service.RetrieveServiceContent on it and, inside a try whose catch swallows any Exception, logs out through the returned sessionManager. Further down, the property-retrieval code builds the same reference the same way and calls RetrieveProperties on serviceContent2.propertyCollector with a PropertyFilterSpec. In both places the locals are named mor_ServiceInstance2 and serviceContent2. Each method has only one such reference and one such content object, so the suffix tells the reader nothing, and the mor_ prefix with an underscore doesn't match the camelCase of nearby locals such as pfSpec and objSpec.

I'll rename them to serviceInstance and serviceContent in both spots. I'm keeping this to a pure rename rather than pulling the repeated three-line construction into a shared helper. That refactor would touch more call paths than this cleanup needs, though it would not change when RetrieveServiceContent runs. The one thing to check is that neither method already has a local called serviceInstance or serviceContent in an enclosing or overlapping scope, since C# rejects that. Both new names live inside their own blocks: the try block for the content in PrintOutput, and the surrounding block in the retrieval code. There is also the redundant new ObjectContent[20] that gets overwritten right away, but I'll leave it alone to keep the change focused.

Nothing outside these two methods refers to these locals, so no other changes are needed. No new test is needed: a successful build plus the existing sensor behavior (logout on exit, property values returned) shows that nothing changed.